On Mono, the version check that runs at startup cannot show its "new version found" message box, because it runs on a thread of its own. Users on Mono should still be told when a newer version exists, and should see nothing when the version is the same or the check fails.

Right now startup launches CheckLatestVerOnStartup on a new Threading.Thread. Mono's Windows Forms cannot show a message box from that thread, so the prompt about a newer version never appears there. The existing test does not catch this. It calls CheckLatestVer(True) directly on the test thread and only checks the silent cases, a matching version and an unreachable file. My plan is to post the startup check to the UI thread through a WindowsFormsSynchronizationContext, so it runs once the main window's message loop is going. Marshalling from the worker thread with Invoke would also work, but it needs a form handle and keeps the thread for little benefit. The method has to take a state As Object parameter to match the post callback. The error-suppression comment also has to stop talking about a thread.

The test should go through the real startup path instead of calling the check directly. It should start the app and pump messages for a moment in each case. With the default settings it expects no dialogs. With u_ver pointing at a missing file it also expects none. With "9.1" it expects exactly the new_ver_found prompt, which the test answers with Cancel so no link opens. The main window is closed between runs. As before, no log file may be written. I am probably assuming that 9.1 is newer than the running version, and I need to check that against the test setup.